The offline-queue test for analytics only checks that events survive while one session stays alive. It should also prove that events tracked while the endpoint is down outlive a full shutdown and restart, and are then sent exactly once.

Today the test calls Analytics.Init, tracks two events while the endpoint is unreachable, flushes, and asserts that JSON files exist under the "queue" folder in m_dir. It then starts the endpoint and flushes twice in the same session. That shows the events reach disk, but the second flush can still be served from the running instance's state. So nothing confirms that a newly started instance picks up events left on disk by an earlier one, which is the point of a persistent queue.

I want to simulate a real restart without adding anything to production code. I'll call StopAsync after the offline flush and before the file assertion, so the files are checked after shutdown rather than as a side effect of a live instance. After startEndpoint I'll call Init again with the same options. The two flushes that follow must deliver A and B once each, with no duplicates from both sessions. I rename the test to match, and I should confirm that Init after StopAsync is allowed and reads the existing queue directory.